After copying a floor's page-five data to another floor, the page should clearly switch to the target floor. Today the floor label does not follow the switch, and the copied values may not be saved correctly once the user edits them. Both floors should keep their own stored values.

In the copy branch, the code pushes the current row, then sets CurrentFloorNum to the entered floor (wsta) and refilters DataView5 to that floor. It then pops the saved values into the first row and calls EditPage05. But FloorNum, the position of the floor in FloorTBL, is left on the source floor. Anything that reads FloorNum, probably the floor caption in TextBox003 and later navigation, still points at the old floor. I set FloorNum from Array.IndexOf(FloorTBL, CurrentFloorNum) + 1 rather than keeping a separate counter, so it always agrees with CurrentFloorNum. If the floor were missing from FloorTBL this would give 0, so I still need to check that wsta is validated against FloorTBL earlier.

PopTable5 writes into DataView5(0) but leaves the row in edit. Later edits or the save could then merge with, or drop, the copied values. Calling EndEdit commits the copy as its own state.

The test should copy floor 1 (height 3.2, other 一階) to floor 2. It checks that the page shows 2階 with the copied values. Then it changes the text to 二階, saves, and expects floor 1 to stay 一階 and floor 2 to hold 二階.